The tank segment editor in the GUI no longer builds. The segment-shape and edit-action enumerations it relies on have had their members renamed: shapes are now lower-case, and the edit actions use add, delete, moveUp and moveDown. The editor still refers to the old names. That blocks the rest of the suite from compiling and from running its new automated tests. The editor should build against the current enumerations and behave exactly as it does now: inserting, deleting and reordering segments, the nine-segment cap, and the "_up"/"_dn" naming of cones and pyramids.

The editor switches on `TankSegment.TankSegmentType` in two places. When the selection changes, it reads the selected item's `Shape` and appends "_up" or "_dn" for cones and pyramids. The rule is "_up" only when the bottom width is strictly larger than the top, so equal widths give "_dn". In `EditAction` it maps the requested type to a new `TankSegmentBox`, `TankSegmentCylinder`, `TankSegmentCone` or `TankSegmentPyramid`. It also switches on `TankEditSeg.EditActions` to insert, delete, move up and move down. The toolbar handler and the four insert menu handlers pass members of those same enums. Every reference uses the capitalised names: Box, Cylinder, Cone, Pyramid, Insert, Delete, Up, Down.

Those enumerations now carry different member names: box, cylinder, cone, pyramid for the shape, and add, delete, moveUp, moveDown for the action. Every old reference here is therefore a compile error, and the project that holds this GUI cannot build. Why the definitions were renamed is outside this file. The lower-case shape names probably matter wherever `Shape` or the type name is turned into text, for example around `selectedItemType`. That is one reason I leave the enums alone rather than rename them back: other code and the new tests may depend on the current spelling. I also considered mapping old names through constants or integer casts, but that would hide the mismatch rather than fix it. So the right move is to follow the definitions and update each use site in this file.

I must change only the names and no logic. Each old member maps to exactly one new one: Insert to add, Delete to delete, Up to moveUp, Down to moveDown, and each shape to its lower-case form. I have to be careful not to cross Up and Down, because the two branches differ. Down moves the tank entry with `tnk.Items.MoveDown(sel)` before the table row. Up, per its comment, moves the table row first. Both use the index read before either move. A swapped label would silently reverse the toolbar buttons. The toolbar keys "segDelete", "segUp" and "segDown" stay as they are; only the enum they forward changes.

The guards inside the branches stay as they are. Insert returns when `tnk.Items.Count > 8`, so at most nine segments exist. The new segment is placed after the selected row via `InsertSegment` and `table.Insert`. Delete only acts when `table.Count > 1`, so the last segment survives. The `newseg` default of `TankSegmentBox` before the type switch also stays. Passing 0 as the type for delete and move still works, because 0 converts implicitly to any enum.

Other files probably reference the old member names too, such as other editors, serializers or the definitions' own callers. I will search the solution for `TankSegmentType.` and `EditActions.` and fix whatever still uses the old spelling. That way the build is clean as a whole and not just for this form.

A test should pin down a few behaviours. Each insert menu action should produce a segment of the matching class at the position after the selection. A tenth insert should be refused when nine already exist. Deleting the only segment should leave it in place. Move up and move down should keep the table and the tank's item list in the same order. A cone or pyramid with a wider bottom should yield the "_up" suffix, and one with equal widths should yield "_dn".